The guest request used for lookup and redeem, and the accrual request, each carry the same guest, cafe and order details: code, phone, uid, cafe id, order id, order sum and plugin version. Today each request type declares these fields separately, and the plugin fills them separately in two places. When a field is added or renamed, it is easy to update one request and forget the other, and the backend then gets inconsistent payloads. The shared details should be declared once and filled once, so that both requests always carry them identically. The JSON sent to the backend must not change.

Right now GuestRequestFor builds a GuestRequest for a given mode and fills in the identifier's CodeOrNull, PhoneOrNull and UidOrNull, plus localConfig.CafeId, order.Id, order.ResultSum and TalnomexBackendClient.PluginVersion. The accrual path does not use it. It builds an AccrualRequest inline and assigns the same seven fields by hand, mixed in with its own fields: RequestId, State, OrderNumber, TerminalId, RedeemedOnSameVisit, Quantity and ClientTimestamp. On the data side, AccrualRequest and GuestRequest each declare those seven DataMember properties separately, with identical names.

The duplication therefore sits in two layers: the DTO declarations and the code that populates them. I want to fix both together. In the DTO file I'll pull the shared members into an abstract GuestOrderRequest marked [DataContract]. GuestRequest and AccrualRequest will both inherit from it and keep only their own members. DataContractSerializer handles inherited [DataMember] properties on a [DataContract] base, so the JSON keys (code, phone, uid, cafeId, orderId, orderSum, pluginVersion) stay the same. What can change is member order, because base members serialize first. That matters for XML but probably not for the JSON the backend reads. Still, I should check how the client serializes before I rely on that.

For populating, the code already offers one option: make GuestRequestFor take more parameters, or add a second AccrualRequestFor. Either way the field list would be written twice again. Instead I'll write a generic ForGuestOnOrder<T> where T : GuestOrderRequest. It takes a request that already has its own fields set, fills the shared ones, and returns it typed as T. Then the callers read naturally: a GuestRequest initializer with Mode set for lookup and redeem, and an AccrualRequest initializer with its specific fields, each passed through the helper. Because the helper returns T, backend.Guest and backend.Accrue still get their concrete types and their signatures don't change.

Now the edge cases. The helper overwrites the shared fields, so a caller that set Code or CafeId in the initializer would be silently overwritten. No caller does that, and the comment on the helper says it fills those fields. Null handling stays as it was: the identifier accessors already return null for absent parts. OrderSum is a non-nullable decimal on the base, which matches both old declarations. The accrual call keeps generating its requestId before the request is built, and its value in the request does not change.

Testing should pin down serialization. A GuestRequest in lookup mode and an AccrualRequest in pending state, each built through the helper, should produce JSON with every key the backend expects, including the inherited ones, and with the same values as before: orderSum from ResultSum, orderId from order.Id, and pluginVersion. Another test should show that fields set in the initializer, such as Mode, RequestId and Quantity, come through the helper unchanged.